The scheduled-pass test gives its leaver an end date in two places, on the user record and in the employment table. Because of that it cannot tell whether the pass actually terminates a user whose only end date is in the employment, which is the usual case. A second, separate test covers that case and repeats much of the same setup. I want the main test to rely on the employment end date alone and the duplicate test to go, with no loss of coverage.

Today ScheduledPassDoesEachStepTest adds "Ann Leaver" with Usr.End_Date set to Yesterday on the user record. It then inserts a tblUser_Employment row for her with End_Date Yesterday and Employment_Status Active. If the pass terminated her through the user's own end date, the test would still pass even when the employment date were ignored. UserEndedInHisEmploymentIsTerminatedTest exists to close that gap. It adds "Kim Leaver" with only the employment row and a termination template, "Collect the badge". After one Pass() it expects Usr.Status Inactive, Can_Log_In 0 and exactly one termination action.

I could tighten the main test's setup instead of keeping two tests. Dropping Usr.End_Date and Yesterday from the leaver means the only end date left is the one in tblUser_Employment. The test then only passes if the pass reads the employment. Once that holds, the Kim Leaver test mostly repeats it, so I remove it rather than keep two tests that differ in little more than a name.

The risk is losing some of what the removed test asserted. Before I delete it, I need to check that the rest of ScheduledPassDoesEachStepTest still pins the leaver to the same outcomes: Usr.Status becomes Inactive, Can_Log_In drops to 0, and termination actions are queued for her. It presumably also covers her allocated laptop, which is its own step. If any of those checks is missing, I move it into the main test rather than keep the separate one. If the pass turns out to consult only the user's End_Date, the tightened test will fail, and that is the behaviour I want it to expose.